When a member's order lists open one sale, the sale window that comes up is a small floating window. It does not take over the screen the way the member windows do. When the sale is voided or edited from there, the member window behind it keeps showing stale orders and totals until it is closed and reopened. On closing, focus also does not reliably return to the member window. Member windows should open the sale over the whole screen, should show the changes as soon as a sale is voided or edited, and should get focus back when the sale window closes.

SaleOrderWindow2 hosts SaleOrderPage and implements IOrderPageOutInterface<Sale>. It sets Owner in the constructor and sizes itself from BasicFontSize: 60 wide and 40 tall. It reacts to the page callbacks on its own. ZfSuccess and RemoveCurrentAndReload close the window, ReloadEntity reloads the sale, and EntityUpdated swaps _observedSale. Nothing in these callbacks reaches the window that opened it. DoClose only calls Owner?.Activate(), which probably leaves keyboard focus where it was.

For full screen, I'll add a small subclass, SaleOrderWindowMaximized, that calls the base constructor and then sets WindowStyle.None and WindowState.Maximized. The crate list keeps the sized window, and the member windows open the subclass. A constructor flag would also work, but it would tangle the sizing code. The member windows' call sites need switching to the subclass; that is part of the other work.

For the refresh, I'll keep the owner passed in as a readonly _owner field and add RefreshParent, which type-checks it against VipSzWindow, VipOrderWindow and VipDzWindowOld and calls their Reload. A callback parameter would be more general. However, these three windows are the only ones that need it, so a type check keeps the constructor signature unchanged for the crate list. I need to confirm that each of those windows exposes a public Reload, or add one. RefreshParent gets called after every callback that changes the sale: ZfSuccess, RemoveCurrentAndReload, ReloadEntity and EntityUpdated. In the closing paths it runs after DoClose. In ZfSuccess it runs before the reuse branch hands the sale to the till.

DoClose will both Activate and Focus the owner when there is one, so the member window gets keyboard input back. For any other owner, RefreshParent does nothing, so the crate list's behaviour stays as it is apart from the added Focus call.

A test should check three things. Voiding or editing a sale from a member window reloads that window exactly through its Reload. Opening from the crate list triggers no reload. Closing returns focus to the owner, and a reuse still reaches the till.